In builds without the bookings feature, the booking plan menu entry does nothing when clicked, so users cannot even view the booking plan. The plan page should open in every build. Editing or creating a booking operation from the plan should stay tied to the bookings feature, and other builds should simply skip it. Separately, touch operation screen customizers registered by add-ins are probably not applied to the plan page, because it looks them up under an extension path that probably differs from where they are registered.

Right now the menu launcher's handler for the booking plan entry wraps `mainForm.AddNewPage(new BookingPlanPage(), false)` in `#if BOOKINGS`. Without that symbol the handler is an empty delegate. The menu item still appears, but clicking it does nothing. I want the page to open unconditionally. That means `BookingPlanPage` itself has to build without the bookings symbol, and its only hard dependency on that feature is `BookingOperationPage`.

That dependency sits in three places. The first is the handler for an existing booking, which picks an `operationId` (directly for one match, through the user's choice for several) and opens the operation page, catching `OperationNotFoundException`. The second is the new-booking path after `AdjustBookingDetails`. The third is `BookingOperationPage.LoadProfile(BookingProfile.GetCurrent())` inside the try/finally. I'll guard just those blocks rather than the whole page. The early `return` after the first block stays outside the guard, so in non-bookings builds clicking an existing booking just returns. The new-booking path still fills in the booking details and then stops. The try/finally keeps its cleanup even when the try body is empty. Once the page no longer needs the bookings presentation namespaces, a file that changes with it can drop its now-unneeded usings.

The customizer lookup uses "/Warehouse/OperationScreenCustomizer". I'll switch it to "/TouchScreen/OperationScreenCustomizers", which is probably where add-ins register them. The add-in manifests still need a look to confirm that. To test, build with and without BOOKINGS, open the plan from the menu in both builds, check that clicking a booking opens the operation page only in the bookings build, and check that registered customizers are loaded and ordered by `Order`.